Several Blazor pages, including the user profile page, keep their toast notification component in a field named `etk`. The name says nothing about what the field holds, so readers must find the reference capture in `BuildRenderTree` to learn it is the `Expaction.Toast` instance. The field should have a name that plainly says it is the page's toast, used the same way in every component. This is a readability change only. Every message, its CSS class or title, and the moment it appears should stay exactly as it is today.

Today the profile page's `BuildRenderTree` opens an `Expaction.Toast` component and captures its instance into `etk` through `AddComponentReferenceCapture`. The image upload handler and the profile update handler then call `etk.Show(updateMessage, messageClass)` on every outcome: no file chosen, file too large, upload success or failure, update success or failure, and both catch blocks. The same pattern appears in the story upload layout, the sign-in component, the image pages, the favourites page and the tools page. Each one captures a `Toast` into `etk` and calls `Show` on it.

The problem is only the name. `etk` is unclear, and the comments beside the capture have to explain what it is. I will rename the field to `toast` everywhere it is used. Blazor's reference capture callback is assigned to the field by whatever name it has, so the rename does not change when the field becomes non-null.

One detail forces a second small change. Several captures currently name their lambda parameter `toast`, as in `toast => etk = (Toast)toast`. Once the field is also called `toast`, that parameter would shadow the field, and the assignment would set the parameter instead of the field. The compiler may also reject the ambiguity. So in the profile page, the story layout and the image page I rename the parameter to `component`. Where the parameter is already `value` or `component`, only the field name changes. I also update the comments that mention `etk` so they stay accurate, including the note that the field is null until the first render completes.

The field declaration itself has to be renamed as well. It probably sits in each component or in the shared base class `AppComponnetBase`, and I still need to check where. If it lives in the base class, every subclass must switch over together, or the build breaks. I also need to search the rest of the project for any remaining `etk` references, including markup or partial classes. The behaviour around null is unchanged. The image page still guards with a null check before calling `Show`, and the other pages still call it directly from handlers that run after the first render. I am not adding or removing any guards as part of this.

Verification is mostly the build. A clean compile with no leftover `etk` symbol confirms the rename is complete. A component test should check that after rendering, the captured field holds a non-null `Toast`, which proves the capture still targets the field and not a shadowed parameter. Triggering one error path, such as submitting the profile upload with no file selected, should still show the same message with `alert-danger`.